Cancelling the Abrir dialog still wipes part of the window's state, and cancelling Salvar can still write the file when a name was already filled in. Cancel should leave everything as it was, so an accidental click never loses edits or overwrites a saved lot.

Today BtAbrirClick resets things like tabServicos.Enabled, gSalvo, giPos and tPos before it even calls ofd.ShowDialog(). It then ignores the dialog result and only checks that FileName contains ".xml". Because FileName keeps its previous value, a cancel still goes on to load that file. BtSalvarClick has the same flaw with sfd. I'll make both handlers return early unless ShowDialog() gives DialogResult.OK and the name contains ".xml". In Abrir, that check moves ahead of the resets. The existing finally block still restores the cursor.

The Abre test helper currently depends on the bug: it presets ofd.FileName and dismisses the dialog with Close. Once Cancel is honoured, it has to press the dialog's Open button instead, and the save test has to press Save. New tests should check that a cancelled Abrir keeps an edited tbNumeroLote and the RPS list, with the last RPS still 102. They should also check that a cancelled Salvar leaves the saved file byte-for-byte unchanged.